Today each station's current-info holder has a CurrentOcpLogItems collection, but nothing fills it from the engine. Connections that need to tell a remote system what is playing now and what comes next have no shared way to get that list. I want a shared routine that takes an audio engine and fills that station's list with the current log item plus the next few playable items after it. How many items and how far ahead to look should both be configurable. Each connection should also be able to hold a reference to the station's on-air control, so it can be reached from the connection.

The base connection class already keeps a shared per-station dictionary of StationCurrentInformation, reached through GetStationCurrentInfo, and a shared SendNextItemsCount that defaults to 1. Nothing populates CurrentOcpLogItems from the engine, so each connection would have to work out "now and next" itself. I'll add a shared UpdateCurrentAndNextLogItems that takes a QnxtAudioEngine and rebuilds that station's list. Putting it in the shared region fits, because the list lives per station, not per connection instance.

The current item is qae.CurrentItem?.LogItem. When it is Nothing, I skip reading the log and clear the list, so a station with nothing playing reports nothing rather than old data. Otherwise I read from the sequence just after the current item, current.ItemSequence.Value + 1, to the last index of an hour found with GetSequenceWithLastIndex. That hour is the current item's HourStartDateTimeUtc plus NumberHoursToCheck minus one. The new NumberHoursToCheck defaults to 1 and is clamped with Math.Max(1, …), so a zero or negative setting still covers the current hour. I keep only items with ItemStatus Ok and a nonzero MediaId, then Take(SendNextItemsCount). ReadItems may return Nothing, so I fall back to an empty LogItems. I chose a bounded hour window over reading to the end of the log so the read stays small. The cost is that a sparse log may give fewer than SendNextItemsCount next items.

The list is shared and probably read from other threads, so I build the result first. Then I do Clear and AddRange under SyncLock on the collection, which means readers that also lock on it see either the old contents or the new, never a half-built list. I also add an instance OnAirControl property, Nothing when the station has none. Callers that create connections, and the places that should call the update when the current item changes, still need a look.

Tests should pin down a few things: no current item clears the list; items that are not Ok or have MediaId 0 are skipped; the count is capped at SendNextItemsCount; items past the hour window are excluded; and NumberHoursToCheck of 0 behaves like 1.